When the TSE has been set up for a profile but its stored settings lack the client (Kassen) ID or the manufacturer, the program starts anyway and fails later at the register. At startup it should detect this, tell the user clearly, and stop.

CDatabaseManager manages the data sources but never looks at the TSE settings stored in the profile, so incomplete settings only surface once the register tries to use the TSE. I am adding a startup check that returns a Boolean. A caller, probably the startup code, still has to be wired to end the program when it returns False. Two cases must not block anyone. When GetTseEnabled reports no TSE licence, there is nothing to check. When TseProfileValues.GetFromConfig is not Successful, the TSE has not been set up yet, and the register already reports a missing TSE on its own.

Only an existing configuration with an empty ClientId or Manufacturer is treated as fatal. In that case the user gets a critical German message asking them to set up the TSE again. Tests should cover five cases: TSE disabled, configuration not read, both values present, and each value missing on its own.